The scrap-and-transport test computes the transport's on-screen cursor position too early. It captures it before scrapping a fighter, then uses it later to right-click the transport. If the view or the transport moves in between, the right-click can miss and the loading check fails for reasons unrelated to the feature. The click should target where the transport actually is at that moment.

Right now the test reads `Game.Instance.PointToCursor( transport.LocationCenter )` right after it finds the single transport. It then selects the first fighter by clicking at its screen point and deletes it with `key Delete` and `click OK`, waiting for the fighter count to drop to 2. Only after that does it drag-select and right-click at the stored `at` point, expecting `transport.TransportObjects.Count == 2`. Several `wait 5` steps pass between capturing the point and using it. `PointToCursor` turns world coordinates into screen coordinates, so the stored point is probably stale if the camera or the transport shifts during those steps. A stale point would make the right-click land off the transport, and the test would then hang or time out in `PlayUntil`.

The fix is to compute `at` right before the `PlayUntil` that uses it, from the same `transport` object. I keep the earlier fighter click unchanged, because its point is already computed just before it is used. The assertion stays the same: after the drag and the right-click, two transport objects are loaded. No other code needs to change.